Many source files in the DalsaTix Core projects import namespaces they never use. This clutters the headers, hides real dependencies and produces IDE and analyser warnings. The goal is to drop the unused imports across these files without changing any behaviour.

This file sits in the DalsaTix.Core.Capture namespace and keeps its using directives inside that namespace. It pulls in TransformationServerImplementation, WorkflowProcessor, WorkflowProcessor.Capture and Model.Capture.Scanning.ScanProcessing, and as far as I can tell nothing in the file resolves a type through any of them. They are probably left over from earlier refactors. The same pattern appears in a number of sibling files, so I am treating this as one sweep across them rather than fixing it file by file.

The only real risk is removing a directive that still supplies an extension method or an ambiguous type name. The compiler catches a missing type, and because these directives sit inside the namespace, the lookup order for the directives I keep does not change. I will keep Model.Capture.Scanning, since only its ScanProcessing child looks unused. I am not adding any new tests. What pins this down is a clean build plus the existing capture tests still passing.